The society occupy panel has two faults. When the occupy time runs out, or occupying becomes impossible, it keeps repolling every update while a request is still outstanding. When the earlier reply had no lord society, the lord-changed check crashes. The panel should poll once per timeout and still warn correctly when a lord first appears.

In the update path, the timed-out branch fires whenever fullyOccupyTimeUNIX_ is earlier than the current time or canOccupy_ is false. It then repolls. Nothing stops it from firing again on the next tick while that poll is still in flight, so requests pile up. The panel already tracks an in-flight request in isReqest_, so I gate the branch on !isReqest_ rather than add a separate flag or timer. This relies on isReqest_ being set when the poll goes out and cleared on both success and failure. I still need to check that; if it isn't cleared on failure, the panel will stop polling.

In the reply handler, lordCache.IsEqual(lordSocietyCache_) is called without a null check, and lordCache is null when the earlier reply carried no lordSociety. I handle the null case explicitly. If lordCache is null, the lord counts as changed only when lordSocietyCache_ is now non-null. Both null means no change and no tip. A test should cover null to non-null, which shows the tip; null to null, which shows nothing; and repeated ticks past timeout, which send only one request.